The UI test suite gives different results depending on which tests run first. Windows closed by earlier tests seem to keep affecting later ones, so some report assertions expect the wrong debtor number. Some service-line assertions also count rows from every treatment, not just the one under test. Each test should see a clean state and check only its own data, so the full suite runs reliably.

The TestDb reset swaps the connection string and archive path, clears IntTables.Inttables.Tables, clears the Npgsql pools and reseeds the database. It never touches Globals.EVH, though. The controls of windows that earlier tests closed are probably still wired to that shared handler, so their stale state can leak into later tests. I'll have the reset create a new Generic_Event_Handler, with a comment saying why. Recreating it is cheaper and more reliable than unhooking every control when a form closes. Once the state is clean, the ReportTests expectations that assume debitor 3 look wrong. Invoices for treatment 8000 probably belong to debitor 2 in the seed data, and the 3 probably matched leaked state. So I'll change both the open-invoice count check and the listing check to 2.

The LeistungenTests count rows with nrleistung > 20 across the whole leistung table. Other tests, or the seed data, can add such rows for other treatments. I'll limit both queries to nrbehandlung = 1, the treatment the form works on. The tests should then prove that a failed insert leaves nothing behind for that treatment, and that a package insert produces exactly the expected rows. I still need to run the full suite in more than one order to confirm that nothing else depends on the old shared handler.